In the user management form, a user whose authority group has been deleted makes selecting that user crash. Clearing the authority-group selection also throws. Both cases should be handled quietly: show an empty authority name, keep the password, and leave checkboxes unchanged.

Right now the user-selection handler sets CmbUserPara_AuthorityName.Text from mSelectedUser.UserAuthority.Name. Once an authority is deleted, a user can be left with a null UserAuthority, so this dereference throws. The same null shows up in the edit loop that compares UserLists[i].UserAuthority.Name with tmpAuthor.Name. CmbAuthorityName_SelectedIndexChanged indexes Items with SelectedIndex and does no check, so setting the index to -1 fails. I'll use null-conditional access for both UserAuthority reads. I'll also return early on a negative index so the previous checkbox state stays as it is. That is simpler than reassigning users to some fallback group. While here, the add path returns with a message when no group name is entered.

The tests should pin down this sequence: delete "操作员", re-init, then move CmbUserName to -1 and back to 0. The authority text should be "" and the password should still be "1001". A second test sets CmbAuthorityName to -1 and checks that ChkBoxUserManagement stays checked.